In the missions menu, the scroll-to-flight method stores the parsed flight number in a one-letter local, `c`. That makes the offset maths hard to read and check against the comment. The local should have a descriptive name, and scrolling must behave exactly as it does now.

The method forces a canvas update and parses the numeric prefix before the first underscore of `target.name` into `c`. It then sets the parent content RectTransform's anchored y to `(c - 1) * 104 - 300`, keeps x, and forces another update. The comment above already calls that prefix the flight number, and flight 4 scrolls to 12. So naming the variable `flightNumber` makes the code match the comment and makes the arithmetic easy to verify. Single-letter or misleading locals are being renamed elsewhere in the same pass: `airportRectTransform` becomes `airplaneRectTransform`, and `obj` and `o` in the scroll menu are renamed too.

This is a pure rename, so the parse, the 104-unit spacing and the -300 offset stay as they are. The existing behaviour also stays: `int.Parse` throws when a name has no numeric prefix. The variable is local, so nothing outside the method needs to change. A test would confirm that a target named like "4_..." still puts the content at y = 12 with x unchanged.